Three pieces of in-vehicle behaviour have no end-to-end coverage, so a regression would go unnoticed. First, jumping on the winch cord should wind the front rope in once the rope is hooked to the construction winch, and should only report "not attached" when it isn't. Second, a character caught under the back ramp as it closes must be let through and then become a normal character again. Third, with all collector slots full, another item should wait and then go in as soon as a slot is emptied. I want these driven through normal player input.

The vehicle test class already drives the game through `Game.StartInVehicle`, `Game.Input` and `Game.RunUntil`, reads private fields with `Get`, and has a ramp test that opens and closes the ramp. What it does not cover is the winch cord on the front leash, the case where the character is under the ramp while it moves, or the item collector once its slots are full. All three involve several systems at once: input, physics, module state machines and events. A unit-level check on one component would probably miss the failures I care about, so I am writing scenario tests in the style the class already uses.

For the winch, I count calls on the leash's `onWinchPullNotAttached` UnityEvent by adding a listener to it. I walk to the cord with nothing attached, jump on it, and expect exactly one call. Then I take the rope, carry it to the `ConstructionWinch` on the `ConstructionRaft`, and assert `WinchState.RopeAttached`. Before I measure anything I wait for the front's horizontal velocity to drop below 0.05, because otherwise drift left over from attaching could make the numbers pass. I climb onto the front end, note the front position and `rope.GetDistance()`, and jump on the cord again. The rope should be more than one unit shorter, the front should have moved more than one unit forward, and the not-attached count should still be 1. That last check matters: pulling while attached must not also fire the failure signal.

For the ramp, I start the engine with the lever and ride the lift up. Then I walk off the back as the ramp opens, keep walking left, and watch the character body's layer. The test expects it to move to `Scenes.GhostLayer` while the ramp state is `Moving`, and afterwards to return to a normal layer. The assertion asks whether the layer is the ghost layer, not for a specific normal layer, since I am not sure the project has only one of those.

For the collector, I lower it with `ToogleCollector` (that is the existing spelling) and wait for `ItemCollectorState.Down`. Then I place "ItemOutside", "ItemInside" and "Radio" at the pipe one at a time, waiting for the used-slot count to go up by one each time. Some of these items may start inactive, so I look them up with `FindObjectsOfType<Item>(true)` and activate them. That lookup uses `First`, which needs `System.Linq`. The fourth item, "ItemByPipe", should still be unused after 60 frames. Then the character takes an item from the first slot, and I assert it is holding something. Finally the fourth item should become used while the used count stays at 3, which shows it moved into the freed slot and did not overflow.

Input timing is fragile, so some of the movement loops carry iteration caps (3000, 600, 100 and 200 steps) and each condition wait goes through `RunUntil` with a frame limit. Where a loop is capped, a broken build then fails with an assertion instead of stalling. Most positions are measured from the vehicle's front, back or the winch, not from world coordinates, so the tests hold up if the vehicle drifts. The collector's pipe position is likewise derived from the back.

Only this test file changes. The tests depend on names the scene already has, namely "ItemByPipe", "ItemOutside", "ItemInside" and "Radio", and on private fields such as "winch", "slots", "state" and "onWinchPullNotAttached". I still need to confirm those names exist as I expect before running the tests.